Choosing "Network" as the port should reveal the host field and a scan button, and the scan button should disappear again in other modes such as Simulator. RMC readings from the simulator should show speed in Km/Hr and the heading with a compass letter. These behaviours need UI tests so they do not silently regress.

When "Network" is picked in the port box, the mode handler hides cbSendHardwareBreak and boxSerialPortSpeed and shows tbHost, but it leaves the scan button alone. Users in network mode therefore never see btnNetworkScan. My fix is to set it visible in that same branch, next to tbHost, so all the network-only controls are switched together and not from a separate handler. The other branch must hide it again when the user moves to Simulator or a COM port. That branch probably needs the matching line, and I still need to check it.

The test first disconnects if btnSerialConnect does not read "Connect", because switching modes while connected may behave differently. It then picks Network and asserts that both btnNetworkScan and tbHost are visible. Next it picks Simulator and asserts the button is hidden. A second test connects to the simulator and clicks btnRMCon. It pins lblStatSpeed to "41.5 Km/Hr" and lblStatHeading to "84.4° (E)", with the degree sign written as Chr(176) so the source file's encoding cannot break the check.